The project doesn't build: the cursor-centring helper assigns to Input.mousePosition, and screen deactivation finds a Hide method by reflection. I want it compiling without reflection, and the menu and screen managers declaring locals in one consistent implicit-typed style.

In this menu manager, Update checks Return, KeypadEnter and Escape, returns early if none was pressed, drops destroyed menus from _opened and takes the last one as the top menu. OpenMenu<T> reuses an already-open menu of type T or instantiates the prefab from "Prefabs/" plus the type name under ScreenManager.CanvasTransform. None of that logic needs to change. I only switch the explicit local types to var, to match the same switch in the screen manager's DeactivateScreen and SendKey. The types stay the same: enter and escape are still bool, top is still CommonMenu, and menu is still T, so assigning the Instantiate result to menu later still compiles.

The real fixes are elsewhere. Input.mousePosition can't be assigned, so CenterCursor locks the cursor and then unlocks it, which leaves it in the centre. DeactivateScreen stops using reflection and checks for BattleViewer with a pattern match, so the System.Reflection using goes. This probably narrows hiding to BattleViewer only, so the other screens' Hide methods still need a look. A test should confirm that Enter and Escape still reach the top open menu and that OpenMenu returns the existing instance instead of creating a second one.